The list of 14 date-range presets (今天 through 最近365天) and the code that fills the from/to boxes from them is copied into several forms. Changing a preset means editing each copy. Each form should share one definition, keeping its current default selection.

In this detail form, the constructor adds the comma-split preset string to cmb_range through the Put call. It then hooks SelectedIndexChanged so that it builds a SetTimeFromComboxSelindex for txt_from and txt_to. Inside the try block, just before Fill(), it sets SelectedIndex to 0. The report form repeats the same steps with a default of 5. Trade.Range repeats them a third time for combos it creates itself. The cause is plain duplication. Range can't be reused here, because these forms lay out their own controls. So I'm pulling the items, the handler and the initial selection into a helper, Trade.Presets(combo, from, to, index = 0). Range will call it too.

One edge case is ordering. Selecting the preset now happens inside Presets, before the try block and before queryAddCombox runs. That's fine, because the handler only writes the two text boxes and Fill() still runs after cmb_type is loaded. The report form passes 5 to keep "这个月". A test should check that each form ends up with the 14 items, the expected index selected, and from/to filled.